A Persistent Data bool listener with an empty Key does nothing at all; it never hooks anything. Graphs that add the listener themselves want one listener per collection and type that watches every bool in it, telling keys apart by the event's Key. Such a listener should report changes and removals for all existing bools. Bools created after it is enabled should be picked up on a later Update and reported as a change from Default Value when their value differs from it. A listener with a Key should behave as it does today. The int, float and string listeners need the same.

Today `Hook` returns at once when `keyName` is empty, so `hooked` stays false. Every `Update` calls `Hook` again and it returns again. The listener never attaches a handler. With a Key, it assigns the modify and remove handlers through `AssignBoolDataEventHandlers` and records the key, collection and type for `Unhook`. When the value is removed, `HandleRemoved` clears `hooked` so the next `Update` hooks the key again, which recreates it at Default Value.

I want the empty Key to mean "every bool of this collection and type". Each event already carries its key, so one listener can serve several keys. `Hook` still records `hookedKey`, `hookedCollection` and `hookedType`. With no key it marks itself hooked and walks `GetBoolKeys(collection, type)`, attaching the same handlers to each key not yet in a new `hookedKeys` list. Keys that show up later need catching too. Re-checking on `Update` fits what the listener already does for a removed key, so while hooked with an empty `hookedKey`, every `Update` runs that walk again. The already-hooked check keeps a key from getting its handlers twice.

A newly found key has no modify event to show for its value. So when one is picked up from `Update`, I read it with `GetBool` and raise a change from `defaultValue` to that value, but only if the two differ. From `OnEnable` I pass false and report nothing, because keys present at enable time are the starting state, not news. Keeping this as a flag on `Hook` lets the first pass and the later passes share one code path.

Removal works differently in this mode. Clearing `hooked` would make the next `Update` run a full `Hook` again, which is wrong here. Instead `HandleRemoved` drops just that key from `hookedKeys` and still raises the change to Default Value. If the key comes back later, the walk hooks it again. Unlike single-key mode, a removed key is not recreated, because the walk only visits keys that exist. `Unhook` detaches every key in the list using the recorded collection and type, then clears the list. It still calls the remove method for `hookedKey`, which is empty in this mode. Whether that call is harmless with an empty key still needs a look in PersistentData.

I also need to check that `GetBoolKeys` hands back something safe to iterate. `Raise` runs inside the loop, and a graph reacting to it could add or remove bools mid-walk. If it returns the live key collection, I should iterate a copy. I compare with `Equals` rather than `==` so the same body works unchanged in the int, float and string listeners, which get identical edits. `GetIntKeys`, `GetFloatKeys` and `GetStringKeys` must exist on PersistentData alongside `GetBoolKeys`.

Tests should cover several cases. An empty-Key listener enabled over existing bools raises nothing at enable. It does raise on a later modification of any of them, with the right Key. A bool created afterwards at a non-default value raises once from Default Value, and one created at Default Value raises nothing. A removed bool raises a change to Default Value, is not recreated, and is reported again if it reappears. Disabling detaches every key. A listener with a Key keeps its old behavior, including recreating its key after removal.